The view model declares many command backing fields that nothing assigns or reads anymore: account management, SMS, device printers, printer save-copy folders, and several practice sound dialog and preview commands. They clutter the code and trigger compiler warnings, so they should be cleaned out.

In the Commands region of this view model there are CommandStub fields such as _manageAccountCommand, _sendSMSCommand, _devicesPrintersCommand, the four _printersSaveCopyTo…FolderCommand fields, and the controlled-practice start/finish and lap-crossed open-dialog and preview-sound fields. I believe these are leftovers from commands that no longer exist or are now wired elsewhere. Before deleting each one I still need to search the whole project, including partial class files and any XAML bindings that might reach them through a property, to confirm that nothing refers to it. Fields like _practiceSoundsInvalidLapOpenDialog that are still in use stay untouched.

I am taking the fields out rather than suppressing the warnings, because dead declarations mislead readers. The region comments and the blank lines stay as they are, so the layout is left alone. This goes along with similar cleanup of unused usings and fields in RaceViewModel. No behavior should change, so the test is simply that the solution still builds and the existing bindings still resolve at runtime.